A single reader should be able to load both kinds of data. Today the value-reader interface only declares the read calls used by settings deserialization, while model loading calls a different family of read methods. Any reader handed to either path should answer both families. Reading from a real stream should use the same underlying data, and the default readers should keep returning defaults.

Right now IValueReader lists only the names the Deserialize methods of ISerializableSettings use, such as ReadMarker, ReadBounds and ReadPair. The ReadModel methods of IModelProvider call a separate set: ReadList, ReadItem, ReadGuidList, ReadHeightMap, ReadText, ReadProfileValue and others. ResourceReader and DefaultValues serve the first family. GeometryBinaryReader and FallbackValues serve the second. So a reader built for one path cannot be passed to the other. I don't want to duplicate every binary decoding routine. Instead I'll put both families on the interface and have each reader hand the names it lacks to its counterpart. ResourceReader lazily wraps a GeometryBinaryReader over br.BaseStream, and GeometryBinaryReader wraps a ResourceReader over its reader's BaseStream. DefaultValues lazily creates a FallbackValues, and FallbackValues a DefaultValues.

Because both stream readers share one stream, the position should stay in step across interleaved calls. That is worth a test: mix calls from both families on one reader and check the values. ReadText is the exception. Each stream reader maps it to its own string routine, ReadName or ReadLegacyString. The interface gives ReadConfigValue an unusual return type that IValueSetter's Assign also takes. GeometryBinaryReader already has a ReadConfigValue returning Vector4, so that clash still needs a look. Default readers log through their counterpart, which is probably acceptable.